The magnifier code has several readability problems that make it harder to maintain. A private screen helper is misspelled as GeCurrentScreen. A local in the rectangle conversion is misspelled (windowRecrBottomRight), and its partner is called windowRect though it holds a point. The border-sizing routine stores a square side length in a variable called height. The adaptive size fields spell out System.Windows.Size in full where the short name already works. One tolerance literal has trailing zeros. I want these names and literals cleaned up without changing any behaviour.

Right now the code works, but several names mislead the reader. In AdjustMagnifierBorder a local called height holds the value that gets assigned to both MagnifierBorder.Width and MagnifierBorder.Height. It starts at 450, becomes 900 when the window Height is over 1600, 450 when it is over 900 and up to 1600, and 300 when it is over AdaptiveValues.Xga.Height and up to 900. The value is the side of a square, so I'll call it sideLength. The branch logic and the MaxWidth limits after it stay exactly as they are.

In ScreenExtension the private helper GeCurrentScreen is missing a "t". It is private to that static class, so renaming it to GetCurrentScreen only affects callers inside the class. GetCurrentScreenRect is the one caller I know of, and I still need to search the class for any other use before I rename it. In the method that converts a screen rect into window coordinates, both results of PointFromScreen are points. windowRect and the misspelled windowRecrBottomRight become windowTopLeft and windowBottomRight, which match rect.TopLeft and rect.BottomRight. The Rect they build is unchanged.

In AdaptiveValues, Xga and Fhd are already built with a bare new Size(...) and assigned to System.Windows.Size fields. That compiles only if Size already resolves to System.Windows.Size in this file. A Windows Forms or Drawing Size would not convert implicitly. So dropping the full qualification on the field types and on the Uhd initializer changes nothing. I'm not adding a using alias, because the existing initializers show none is needed.

The scale check compares Math.Abs(scaleX - 1) against 0.0000001000. Writing it as 0.0000001 gives the same double and the same comparison, and the trailing zeros falsely suggest extra precision. I considered pulling the tolerance into a named constant, but it is used once and I want to keep this purely cosmetic.

Nothing outside the file should need to change, since the renamed method is private and the others are locals. The real check is that the project builds cleanly and that the magnifier behaves as before. If border sizing has tests, they should still hold: 900 above 1600, 450 from just over 900 up to 1600, and 300 from just over Xga.Height up to 900. A check that GetCurrentScreenRect still returns the same screen bounds would cover the rename.